Every call that reports a failure through MvpAPI.ErrorMessage casts the ErrorInfoEnum value to int first. This is repeated across the line-finding, circle-finding, barcode and region code. Callers should be able to pass the enum value directly, so error reporting reads cleanly and the code carries an error code, not a bare integer.

In the line-finding routine, MvpAPI.ErrorMessage is called with (int)ErrorInfoEnum.MVP_SYS_NOT_EXIST in three places: a missing reference-info directory, a missing image or ROI file, and an ROI file with fewer than 6 lines. The same (int) cast shows up in the circle finder, the barcode input checks and the region selection methods, where tool calls already return an ErrorInfoEnum errCode that is cast only to be handed on. I expect MvpAPI.ErrorMessage to take ErrorInfoEnum, so the fix at each call site is to drop the cast. Adding a second overload beside the int one would leave two ways to report the same error. That still needs checking against the API itself, and any remaining int callers need finding.

This is a signature cleanup only. The control flow stays as it is. After a missing-file report the code still goes on to File.ReadAllLines(roiPath), and after a short-file report it still reads the lines, so the comments about "what happens next depends on MvpAPI.ErrorMessage" still hold. A test should check that each guarded path still reports the same error code.